The stub methods GetContacts, GetGroups and GetFacebookFriends in the contacts logic each declare a local list just to return it right away. That is needless noise in placeholder code. They should read more simply and keep returning an empty list, so callers see no change.

Today each of the three methods builds an empty list, stores it in a local called retVal, and returns it on the next line. GetGroups even splits that declaration across two lines because of the fully qualified MireZa.BL.Commitments.Commitment type. Nothing happens to retVal in between, so the local adds nothing. The plan is to return the new empty list directly in each method. I am not adding a using directive to shorten the Commitment name. That would touch the file's imports and could clash with other names, and it goes beyond a pure simplification.

Behaviour stays the same. The return types remain IList<User> and IList<Commitment>, each call still hands back a fresh, mutable, empty List, and no caller needs to change. If a test exists, it should pin that each method returns a non-null, empty list, and that separate calls return distinct instances.